Reading these data files goes wrong in two ways. Text after a "##MARKER=" keeps its leading spaces, so values like dates and times come out padded. A file that ends before ##XYDATA throws an exception. Values should come back trimmed, and a truncated file should simply not load.

In GetMarkerAndText, posEquals points at the '=' when the skip loop starts. The loop tests line[posEquals++]. The first character it tests is therefore the '=' itself, which is not whitespace. The loop stops right after the '=', and the spaces that follow stay in text. Even if the loop went on, the post-increment would step one past the first non-space character. Using a pre-increment fixes both problems. The loop moves past '=', then stops on the first non-space character without consuming it. If the line ends with "=", posEquals reaches line.Length and Substring gives an empty string, which is fine.

The header loop passes whatever sr.ReadLine() returns straight to GetMarkerAndText. At end of file that value is null, and the call throws. I check for null right after reading and return null, which reads as "not loaded". I could guard inside GetMarkerAndText instead, but then the loop would keep reading nulls and never find the marker. Callers probably need to handle a null result, and that still needs a look. The other NGTGA readers are getting matching null guards. Tests should cover three cases: "##TITLE=  abc" gives "abc", "##X=" gives "", and a file that stops before ##XYDATA returns null without an exception.